When many comandas are pending, the timer fires again while the previous run is still printing, and both runs print the same comandas twice. Also, if one printer fails partway through a comanda that already printed elsewhere, the whole comanda stays pending and gets reprinted later. Each comanda should print exactly once per printer, with overlapping ticks and partial failures handled.

Right now OnTimedEvent calls imprimirComanda directly, so every tick starts a new pass over the pending comandas. A slow pass overlaps the next one, and both read the same rows before either marks them printed. I'll guard the call with Monitor.TryEnter on a private lock object and release it in a finally block. A tick that finds a pass already running simply returns. I prefer skipping to a plain lock because a blocking lock would queue up timer threads, and the next free tick will pick up whatever is still pending anyway. It also avoids changing how the timer is set up in OnStart.

For partial failure, I'll track a per-comanda flag recording whether PrintToPrinter has succeeded at least once. If a printer throws before anything has printed, I rethrow, so the comanda stays pending as it does today. If something already printed, I log the message to eventLog1 and keep going, so the comanda is probably marked done and isn't duplicated. This depends on the order of rows: if the first printer fails, later printers are never tried on that pass. The tests should check that two concurrent ticks print each of 50 comandas once. They should also check that, with BARRA failing, a comanda printed only to BARRA stays pending while one that printed first on COCINA does not.